The API v3 job tests prove too little. The recording stats check only asserts that the total is at least two, so a stats endpoint that double-counts or drops a record's status still passes. The metrics test throws away any failure from starting the stats service, so a broken start shows up later as confusing empty-result assertions, or not at all. The meeting-create test also carries an unrelated wrong-secret refusal check. I want these tests to state exactly what each inserted record does to the stats, to surface a stats-service start failure directly, and to stay focused on what they are named for.

Right now Recordings_ListChangedStatsStates inserts a Published/Done record and an Archived/Process record, checks the list and changed endpoints, then reads /Recording/Stats and asserts only that "total" is at least 2, and then checks the states endpoint. The database is shared through the host, so other tests may already have put records there. That is probably why the bound is so loose, but it also means the assertion cannot catch a record that is counted twice, counted under the wrong state, or missing from its status bucket.

I'll fix this by measuring before and after. Before inserting, I read the stats into a small tuple: the overall total, the Published "done" count, the Archived "process" count and the Archived "total". After inserting, I read them again and assert an exact delta of +2, +1, +1 and +1. Each record should add once to the total and once to its own state's status, and the delta holds whatever was there before. I'll move client creation above the first read so the helper can use it. There are two edge cases. First, a state may be missing from the "states" array when nothing is in it yet, so a lookup miss has to count as zero rather than throw. Second, the state may be serialized as its name or as its number, so I match on either form of the RecordState value. Comparing the whole tuple in one Assert.Equal gives a readable failure that shows all four numbers at once.

In Metrics_TodayDayCurrentClean, the StartAsync continuation currently maps every outcome to 0, so a faulted start is swallowed. I'll make the continuation return 0 only when t.Exception is null and otherwise throw it. That way a fault in IStatsService.StartAsync fails the test at its source instead of at the later NotEmpty checks on /Metric/Today and /Metric/Day. A cancelled task has no exception, so it still passes through as 0, which is acceptable here. What surfaces is an AggregateException, which is fine for diagnosis.

The meeting-create test ends with a call to MeetingCreate using a wrong secret, and it expects a checksumError. That checks something other than what the test sets up, which is creating "class-42" and reading its info back. I'll drop it from here. Whether the refusal path deserves its own dedicated test still needs a look.

Related test files are being made less dependent on the machine too. In those, health expectations are derived from the entries actually reported, and the scan expectations now include the ended and recorded marker folders. Nothing in this file depends on those, though. What the new stats assertion pins down is exact per-record accounting in the total and in the inserted records' status buckets, independent of whatever else shares the database.